The purchase and purchase-return flows in this data service each stamp records with their own hardcoded "yyyy-MM-dd HH:mm:ss" date-time format. The timestamp format should come from the project's one shared ERP date-time format, so these records can't drift from the rest of the system if it changes.

Both the purchase method and the purchase-return method build `now` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. That string is then presumably written into movement and header rows. The project already has a `DateFormats` holder with a `DateTimeErp` entry, which I'll use so both paths share one definition. The service uses no new format constant of its own. A private const in this file would just move the duplication instead of removing it.

I should confirm that `DateFormats.DateTimeErp` really is "yyyy-MM-dd HH:mm:ss". If it differed, stored timestamps would change shape, and any string-based comparison or sorting over these columns could break. Culture stays as before, since I'm not adding an IFormatProvider. I should also check that the `DateFormats` namespace resolves here. A test should check that a purchase and a purchase return both store timestamps matching the shared ERP pattern.